The visibility tracking in EnemyVisibility works, but its local names are hard to follow. In the enter and exit handlers, the HealthManager found by searching upward from a collider is held in a variable named after the lookup method rather than after what it holds. The two list-search helpers call their loop variable something different each time, and one of those names is misleading. I want these names to describe what they hold, so the enter/exit bookkeeping is easier to read and review. Behaviour must not change at all.

Right now VisibilityEnter and VisibilityExit search upward from the collider with MagicGameObject.GetComponentInParents<HealthManager>. They keep the result in a local called componentInParents. Enter adds a VisibleObjectAndEnemyFight entry when a HealthManager is found, the object is not already listed, and the object is not attachedEnemy. Exit removes whatever GetVisibleObjectAndEnemyFightList returns for that object. The name componentInParents says how the value was found but not what it is. Since everything afterwards reads its gameObject, calling it healthManager makes the conditions read directly.

The two helpers loop over VisibleObjects with different loop variable names. IsInVisibleObjectAndEnemyFightList uses visibleObjectAndEnemyFight. GetVisibleObjectAndEnemyFightList uses result, which wrongly suggests the variable is already the value being returned before the match check runs. I'll name both entry so the two loops look the same. I'm leaving the method names alone. They are private and could be improved too, but this is meant to stay a local-only rename. I'll also keep the explanatory comments unchanged, including the one about the fallback when nothing matches.

This is a pure rename, so there are no new edge cases to handle. The existing ones stay as they are: one object with several colliders still maps to a single entry, the attachedEnemy exclusion still applies, and exit still removes the matched entry. When exit finds no match, it still falls back to whatever GetVisibleObjectAndEnemyFightList returns today. I'm not changing that path, and I'm not judging it in this change. These are locals in a single file, so nothing outside this class needs to change.

There is no behaviour to test anew. The check is that the class compiles and that the existing visibility behaviour holds. Entering with several colliders from the same enemy should produce one entry. The attached enemy should never be added. Exiting should remove the matching entry. If tests already cover this, they should pass without modification.